Several local variable names in SMAnimationButton are misleading or misspelled, which makes the button's animation and touch-handling code harder to read. The variable that holds the SMAnimExtender is called callBack, though it is the animation extender that the button drives and not a callback. The list of finger ids is spelled fingermIds. The wanted result is names that say what each variable holds, spelled correctly, with no change in behaviour. A matching cleanup of a misspelled static list in GroundTarget is part of the same effort.

SMAnimationButton looks up the SMAnimExtender on the animator's GameObject in two places. The first adds the component if it is missing. The second, in the per-frame update, picks nextAnim from the button state. It reads playingAnim and IsFinish() to decide whether an autoRelease SELECT falls back to NORMAL. It calls Play only when playingAnim differs from nextAnim. In both places the local is named callBack. That suggests a delegate or event handler, so a reader could think Play fires a notification instead of switching clips. In the disable path, the code gathers every finger id mapped to this button in touchButtonDictionary into a list named fingermIds, then removes them in a second loop. That loop's variable is fingermId. The spelling is unclear and reads like a typo.

The fix is a rename only. I use animEx for the extender local, and fingerIds and fingerId for the list and its loop variable. I keep the two-pass removal as it is, because removing keys while enumerating the dictionary would throw. The inner fingerId in the second foreach reuses the name from the first foreach. That compiles because the two loops are sibling scopes and neither is nested in the other. I am not restructuring the extender lookup, for example by caching it in a field. That would change behaviour and belongs in a separate change.

GroundTarget gets the same treatment. The static grandTargetList becomes groundTargetList in GetOverlapTarget, OnEnable, OnDisable and the lock-on path. It is private static, so its references probably all sit in that class, but I will search for any other uses before renaming. No new tests are needed. The existing behaviour should stay the same: autoRelease still returns to NORMAL once the select animation finishes, and disabling a button still clears every finger mapped to it.